Sending a texture (TGAFILE) or a package name (FILEINFO) to the native exporter can crash or corrupt memory at random. Passing these structs into freshly allocated unmanaged buffers should be reliable every time, and so should the mesh-name and element-material paths.

In AddTgaData and in the package-name setter, I allocate a buffer with Marshal.AllocHGlobal and then call Marshal.StructureToPtr with fDeleteOld set to true. That flag makes the marshaler run DestroyStructure on whatever the target already holds. Here the target is uninitialized memory, so any field that needs cleanup, such as marshaled strings or arrays inside FILEINFO, is read as a garbage pointer and freed. That explains the intermittent crashes. Even the existing comment admits the target is freshly allocated, which contradicts passing true. The fix is to pass false in both places, and to correct the comment so it states the real reason.

The same pattern shows up where the mesh name and element material are set, so those calls change too. Those paths already call DestroyStructure and FreeHGlobal after the native call. Whether the buffers in AddTgaData and the package-name setter are released later still needs a look. A test should fill a fresh buffer with nonzero bytes, call each setter many times, and confirm nothing faults.